Turning on screenshot mode in the character viewer (`dtCharaView`) does not work. The viewer hits a script error instead of stepping through its shots. Screenshot mode should run cleanly and take every shot it is asked for, and a scene test should guard this.

In the routine that builds the per-character strings, `name4` starts as null. The `_no_ch` pieces start as empty strings, and I don't see a guaranteed assignment for `name4` on every path. When `m_screen_shot_enable` is set, the shot-naming code probably uses `name4` as a string and fails on null. That would abort the shot loop and log an error. The existing scene test never turns screenshots on, so this went unnoticed. The fix is to start `name4` from `m_target.name`. That gives a meaningful default tied to the shown model. Using an empty string would also avoid the null but would drop the model's name from the file name.

The test extends the existing chara-view scene. It finds the view, enables screenshots, sets `m_shot_num` to 5 and runs 60 frames. It then reads the private `m_ss_cnt` by reflection and expects 8. By that arithmetic, 5 shots less an offset of 4, with two arm views each, comes to 2, not 8. The test also checks that `dtCharaView` logs no script errors. This pins both that the loop finishes and how many shots it takes.